The Droid UI code carries stale and ambiguous using directives. Some files import namespaces they no longer use. Others pull in two namespaces that define the same type name, so short names like Task or TextAlignment are ambiguous. We want the imports cleaned up so every file compiles cleanly and clearly.

This tile file sits in TALTENEX.Fodbold.Droid.AppUI.Root.Tiles. It imports TALTENEX.Fodbold.Droid.AppUI.AssignMatchPlayers, which it probably no longer needs. It also imports TALTENEX.Fodbold.BLL.DAL.AppService.DTO.Feed, which provides a Task type that can clash with System.Threading.Tasks.Task if that namespace is also in scope, for example through implicit usings. TextAlignment is ambiguous in the same way: Android.Views has one, and the AlreTor.BLL namespaces may bring in another.

I could qualify every use site. Alias directives are smaller and keep the body untouched, and a sibling tile file already uses the same pattern for TextAlignment and Axis. So here I alias Task to the Feed DTO and TextAlignment to Android.Views.TextAlignment, and I drop the AssignMatchPlayers import.

The edge case is that an alias replaces the short name for the whole file. Any spot that meant the threading Task or the AlreTor TextAlignment now needs a full name, so I still need to check those spots. Across the other files, the BLL.Lib and App imports become "using static", and unused imports go. A clean build with no ambiguity errors or unused-using warnings is the real test.